The read-only properties on this settings model that build the "Showing: …" summary text for milestones, news sources and videos are hard to read. Their working variables have cryptic names (`fi` for the text being assembled, `x` for the count of selected news sources), so a reader must trace each line to see what is being built. I want these getters to say what they hold, as part of a wider tidy-up of unclear names across the data layer. The text shown to users must stay exactly the same for every combination of flags.

Each getter builds a summary string. The milestones getter starts from "Showing:" and appends " Subs &", " Views &" and " Uploads &" for whichever flags are set, always in that order. It then drops the last two characters to remove the trailing " &". The videos getter follows the same pattern, starting from "Showing: Recent" with the Public, Unlisted and Private fragments. The news getter counts the six `News_Show…` flags that are true and reports that count against the number of `NewsSourceTypes` names. The logic is fine. The problem is only that the local that carries it is called `fi` in two places and `x` in the third, which says nothing about its role.

I plan to rename the string locals to `description` and the counter to `selectedSourceCount`, and leave everything else alone. The same names are used in both string-building getters on purpose, because they share the append-and-trim shape. I could rewrite the string building with a list of fragments and `string.Join`, which would remove the `Substring(0, Length - 2)` trick completely. That is a larger change, though, and it could alter spacing in the output, and this pass is only about names. The existing comments already explain the trim, so a clear variable name plus those comments is enough.

The edge cases stay as they are, because nothing about control flow changes. The trim is safe only because its branch requires at least one flag to be set, and the rename keeps that `else if` guard untouched. The fallback strings "Showing: No Milestones Selected" and "Showing: No Videos Selected" also stay as they are. The news text keeps the same concatenation, with `ToString()` on the count and on the enum name length. Every literal fragment has to stay character-for-character identical, so I will copy the right-hand sides as they are and change only the identifier on the left.

Nothing outside these getters refers to these locals, so no callers in this file need to change. The wider cleanup does touch public signatures elsewhere. For example, the data store's `GetObject`/`GetObjects` parameter becomes `keyFragment`, and callers that pass it by name as `key:` have to switch to `keyFragment:`. That is handled alongside this work. It is a reminder that renaming a parameter can break named-argument call sites, whereas renaming a local cannot.

A test for these properties should pin the exact output strings so that a rename or any later refactor cannot drift them. For milestones, it should check each single flag, a pair such as Subs plus Views giving "Showing: Subs & Views", all three, and none. For videos, it should check each single flag, the combinations, and the none case, and compare against the current literal output. For news, it should set a known number of flags and check "Showing: N of M News Sources", where M is read from `Enum.GetNames(typeof(NewsSourceTypes)).Length` and not hard-coded.